When the help list opens on a tick list, the current cell sits in the names column rather than the tick-box column, so the boxes may be out of sight. Typing letters should still search the names. A matched row found by the search should become the current row, so pressing Enter picks it.

Today, after sorting on the names column (column 1 when column 0 is the tick box), the code puts the current cell at NmCol. The row is the current row if the search box has text, otherwise the top row. Putting the cell in NmCol keeps the typed letters searching the names. But on a tick list it also moves the view away from the boxes. I want the current cell in column 0 so the boxes are in sight. Moving into another column empties the search box, though, so the letters would stop searching names. To keep the search on the names, I call ClearSearchTB with a DataGridViewCellEventArgs for NmCol, row 0. That probably resets the search box and aims it at the names. I still need to check what ClearSearchTB does with that column.

In DgRowFocus, setting Selected on the matched cell only highlights it. Enter then acts on the old current row. Setting CurrentCell to that cell instead makes Enter pick the match. A test should open a tick list and check that column 0 is current and that typing still finds names. It should also check that an exact match followed by Enter returns that row. The catch path that selects cell (0, 0) stays as it is.